When several rows of a detail table are selected and the user right-clicks one of them, the selection is lost. The context menu's copy, paste and delete-rows commands then act on the clicked row only. The right click should keep the existing multi-row selection when it lands on a row that is already part of it. Copying, pasting and deleting should then apply to every selected row, matching how users expect grids to behave and avoiding repeated one-row operations.

The existing test already covers single-row copy and paste through `ClickDestroRigaDettaglioTabella` followed by `Premi("INCOLLARIGHETABELLA")`. That helper is not a real mouse event on the grid, so it cannot show what happens to the selection. My guess is that a real right mouse down on the underlying DataGridView probably changes the current cell or resets the selection before the context menu opens. After that, the commands only see one row. The grid-side handling needs to change so that a right click on a row that is already selected leaves the selection alone, and a right click on an unselected row still moves the selection to that row. I need to check where the grid handles the right mouse down and where the commands read the selected rows.

To exercise the real path, the test finds the inner DataGridView that fills `Tabella.VistaGriglia.GridControl`. It computes the display rectangle of the first visible column and invokes the protected `OnMouseDown` through reflection with a right-button MouseEventArgs. It then pumps messages with `Application.DoEvents`. This is closer to a user's click than calling the helper, and it avoids needing a visible window for real input.

The test should pin down three things. First, selecting rows 0 and 1, right-clicking row 1 and copying captures both rows. Second, pasting after a right click on row 2, with the selection cleared and the focus set, appends exactly the two copied prices, giving 10, 7, 7, 10, 7. Third, selecting rows 3 and 4 and deleting through `ELIMINARIGHEDETTAGLIO` removes both rows and brings the table back to 10, 7, 7.